Match-three levels never run their tutorials. A level that comes with scripted steps, such as level 5's guided swaps, starts as if it had none: nothing is drawn over the board, and the tutorial part ends at once. The how-to-play page for an entity the player has never met, such as chocolate in level 4, never opens by itself either. Each level's scripted steps should play one after another, with each swap step moving on once the board settles. They should run only the first time. A new entity's page should open by itself once, with the level paused until the player closes it.

Right now GameplayTutorialManager does almost nothing. ShowingTutorial checks that tutorialEnd is not set and that hasLevelTutorial is false, then sets tutorialEnd and fires _tutorialEndSignal. Nothing in the class ever sets hasLevelTutorial or fills entitySpecficTutorialDataList. So every level falls through to "no tutorial", hints and the tutorial-locked HUD controls unlock straight away, and no step or page is ever offered. What is missing is a setup phase that works out what the level holds, and a way to step through scripted steps in time with the board.

I'll make the class IInitializable and IDisposable. Initialize first resets the bookkeeping flags (tutorialEnd, hasLevelTutorial, hasUnseenEntityTutorial, unseenTutorialIndex), so nothing carries over from the previous level. It stops there when _specialSetting.enableTutorial is off. Otherwise it gathers the entity names on the board: tile and grid entities, both decoration lists, and the level's specialEntities. It skips null cells and a null specialEntities list. It keeps every EntitySpecificTutorialData under the entity tutorial path whose expectedEntityData is one of those names, ignoring assets with no expectedEntityData, and records the first one the player hasn't cleared. Unless the level itself is already cleared, its TutorialData assets go into a queue in load order, which I expect to be name order; that ordering still needs confirming. hasLevelTutorial follows from whether that queue is empty.

Entity pages count as seen only when the level has no steps of its own. In that case the page is the thing that opens, so I clear those page names with PlayerDataManager right away. When a level also has scripted steps, the pages stay unseen so they can open on a later visit. The automatic opening and the pause are probably driven elsewhere from hasUnseenEntityTutorial and unseenTutorialIndex. That needs a look, but this class only has to set those values correctly.

Stepping works like this. ShowingTutorial returns early once the tutorial has ended. While steps remain, it dequeues the next one and hands it to CanvasTutorialStep.SetTutorial. On the first dequeue, when currentStep is still null, it also fires the sequence-start signal. Once the queue is empty and the level had steps, it hides the overlay, saves the level name as cleared and fires the sequence-finished signal. Once the queue is empty, whether or not the level had steps, it then sets tutorialEnd and fires the end signal, so that signal still fires exactly once. Swap steps advance through two listeners. PlayerMoveSignal hides the masks and notes that the move happened, but only for a SwapTutorialData step with useSwap set. GameStateSignal then calls ShowingTutorial when the state returns to ON_PLAYER_CHOOSE, so the next step never appears while pieces are still falling. I resolve CanvasTutorialStep from the DiContainer on every access rather than injecting it, because it is a scene object that may not be bound when this manager is constructed. Dispose unhooks both listeners.

Elsewhere, the installer has to bind this manager through its interfaces so that Initialize and Dispose actually run. I still need to check that binding. The tutorial assets also have to be in place under both Resources paths.

Tests should pin down level 5 on a fresh start. The overlay canvas should be enabled, and its masks should sit on the cells of the first swap. Dragging that swap should move the masks to the second swap while tutorialEnd stays false. After the second drag the canvas should be hidden, tutorialEnd should be true, the end signal should have fired exactly once, and "Level 5" should be saved as cleared. Replaying the level should show no level tutorial. For level 4, the how-to-play page for the new entity should open with the game paused, the game should go back to ON_PLAYER_CHOOSE once the page is closed, and on a replay the level should start directly, with the page reachable only from the HUD's button.